Adding a language from the add-language dialog no longer builds. The step that rewrites the `MultiLang::ml` namespace prefix in the generated source and header files to the project's RootNamespace calls the text document's pattern-replace routine, which now requires an extra argument.

In frmAddLanguageSelect2, after the language files are copied, each one is opened through a TextViewWrapper. The code calls TextDoc.ReplacePattern with the pattern "MultiLang~{\:\:ml}", the project namespace and the flag value 8. It then calls SaveConditional. This happens twice, once for Pit and once for the header PitH. ReplacePattern now takes a fourth parameter, probably a ref or out argument for a text range or for how many replacements were made. The existing three-argument calls no longer compile or bind.

This code doesn't use that extra value, so the smallest fix is to pass Nothing at both sites. I'd rather not wrap the call in a helper or add an overload, because the other callers probably changed in the same way. What I still need to check is whether the fourth parameter accepts Nothing without an exception at runtime. A test should add a language and confirm that both files end up with ns in place of the MultiLang prefix and are saved.